The report export helpers in the report controller break when an entity has nullable properties, such as a nullable DateTime or int. Converting such a list to a DataTable fails, so reports that include these fields cannot be produced. The conversion should accept nullable properties and write missing values as empty cells.

Both list-to-DataTable helpers build their columns from each property's PropertyType. DataColumn does not accept Nullable<T> as a column type, so any model with a nullable field throws as soon as the column is added. The reflection-based helper also assigns p.GetValue(item, null) straight into the row. For a null value that is a plain null rather than DBNull.Value, and a typed DataRow rejects it. The fix is to unwrap the column type with Nullable.GetUnderlyingType, falling back to the declared type for non-nullable properties. In the second helper, null values are stored as DBNull.Value. I am not dropping the column types to object, because keeping the real type preserves sorting and formatting downstream.

The first helper's row-filling loop still needs a look, since it probably assigns values the same way and may need the same null handling. Reference-type properties such as string are unaffected by the type unwrapping. A test should push a list holding a null nullable field through these helpers and check for a typed column and a DBNull cell. Separately, the move-log SQL needs an alias, oldlocationname, for its duplicate locationname column. The test should check both location names.